The antispam rules write statistics rows keyed by the raw scanner status, but the statistics server, its metadata and the dashboard reports count only report verdicts. Messages can be miscounted. Rows should carry report verdicts, so every scanned message lands under a verdict the dashboard reports.

Today the rules' `AntispamStatisticsSchema` keys `Verdict` on `KasStatus`, and the item factory copies the status through as-is. The statistics server, its format (Statistics\AntispamStatisticsMetadata.xml) and the reports all expect `AntispamStatisticsVerdict` values. Meanwhile the test file declares its own copy of `AntispamStatisticsSchema` keyed on the report verdicts. The dashboard test feeds that copy, so it passes without ever running the rules' real row type. I'll switch the rules' schema key to `AntispamStatisticsVerdict`. The factory will map each status: Phish goes to Spam, Gray to ProbableSpam, FormalPropagating to Formal, and anything unknown or unscanned to UnscannedDueToAdditionalAntispamRules. Then I'll delete the test's private copy and alias the rules' type in its place.

The dashboard test should build rows through `AntispamStatisticsSchemaItemFactory` from `KasStatus` values. It should then assert that Spam raises `Bad` by one and Clean raises `Good` by one. Any other test in this file that used the removed class needs a check that it still compiles against the alias.